In the play command runner, a `select` command whose last word is not a whole number, such as "select Resolution Dropdown 720p", currently fails with a raw parse error. Every other malformed command reports a clear message and the script carries on. `select` should behave the same way. It should report that the word is not an index, and the error test should cover this case.

Right now the `select` case passes `int.Parse(words[^1], CultureInfo.InvariantCulture)` directly to `Select`. A word like "720p" therefore throws a FormatException instead of a CommandException. The other arguments go through small helpers that use TryParse and throw a CommandException with a readable message: `Seconds` for durations and `Key` for key names. The error-handling test relies on each bad command adding one line to the output and the run continuing, probably because only CommandException is caught and reported. A stray FormatException would break that contract.

I'll add an `Index` helper next to `Seconds` and `Key`. It parses with NumberStyles.Integer and the invariant culture, and throws "not an index: " plus the word. Unlike `Seconds`, it puts no lower bound on the value. Whether a negative or out-of-range index is valid stays for `Select` to decide, and that still needs a look. In the test I'll put "select Resolution Dropdown 720p" right after the toggle line and expect "not an index: 720p" in the same position in the output. The later frame-count and state assertions should stay unchanged, because the bad select should not advance anything.